Some UI scripts use misleading or vague names: a loop variable called `def` for difficulty objects, a lose-screen counter named `indexWin`, a generic `obj1`, plus an unneeded cast when the pause menu is created. These should read clearly, with no change in behaviour.

In GameUI, the loop that hides every entry of DifficultyObjs names each item `def`, which says nothing about what it holds. The pause menu is built once by casting the result of GameObject.Instantiate(optionObjOriginal) to GameTimeOption. optionObjOriginal is probably already declared as GameTimeOption, so the generic Instantiate overload returns that type and the cast is noise. I need to confirm the field's type before dropping the cast, or it won't compile. LoseUI has a similar problem: its drop counter is called `indexWin`, probably a leftover from a win screen, and its reset loop uses `obj1`.

I'll rename these to `difficultyObj`, `loseObj` and `indexLose`, and update the comment that mentions the counter. This is a pure rename, so nothing should change at runtime. A quick check should still cover three things: the difficulty objects get hidden, the pause menu is created only once and parented correctly, and the lose pieces drop in order when the screen is reopened.